Adding a loading clock panel view to a GameObject in code currently throws on wake. The panel's logic component arrives first and fires its activity event before the view has subscribed to it. A clock built at runtime should wake cleanly, and the background-services test should guard against this.

In LoadingClockPanel, Open and the close path call OnActive(true) and OnActive(false) directly. If nothing has subscribed yet, the delegate is null and the call throws. When LoadingClockPanelView is added through AddComponent, it requires the logic component, so that component is created and wakes first. If it opens or closes during that wake, it invokes OnActive before the view has hooked its handler. The fix I prefer is to invoke with a null check, OnActive?.Invoke, in both places. That way an unsubscribed event is a no-op and the timeOpen counting still runs. Reordering the components or initialising the event to an empty delegate would also work. The null-conditional call is the smallest change and covers any caller, not only this view.

For the test, I extend J31_BackgroundServices. It builds a "LoadingClockPanel" GameObject, adds the view, and asserts that nothing logged contains "Exception". I also update the test's summary comment to mention this case.